The local variable holding the window style bits is named `spi`. That name is misleading, since it hints at SystemParametersInfo, and it does not follow the prefix convention used elsewhere in the project. Rename it so the style setup reads clearly. Behaviour must stay exactly the same.

The form's setup code sets BackColor from Program.s_stFocusInfo.iColor. It then builds a style value from OpeLib.ComWin32.WS_POPUP and WS_DISABLED into a uint named `spi`, and passes it cast to int into SetWindowLong with GWL_STYLE on this.Handle. The name `spi` says nothing about window style, and a reader could take it for a SystemParametersInfo argument. The project's naming leans on type prefixes plus a meaningful word, and the sibling cleanup renaming `testControle` to `aeSender` follows the same pattern. So `uiStyle` fits: "ui" for the uint type, "Style" for the GWL_STYLE value it carries.

This is a pure rename. The flags, the cast and the call all stay unchanged, and the variable is local, so nothing outside this method is affected. No new test is needed. Building the project and checking that the focus frame still shows as a disabled popup is enough.